Going back to the home scene makes a second music manager: the tune playing now gets cut and the intro starts again over it. The same doubling happens with the sound-effects and plugin managers, so banners and billing set up twice. One persistent manager each should survive such reloads, with music left as it was.

Right now BGMManager.Awake only sets instance when it is null. Any later copy, such as the one a reload of the home scene brings in, still runs the rest of Awake. It reads the volume pref, calls SetVolume, and starts MusicSeq, which plays the looping intro after 0.1 s. The old comment already says that coroutine goes through instance, which may be the earlier copy. That is why a reload cuts whatever clip was playing, the result clip for example. SFXManager and MyPluginManager use the same half-singleton pattern, and that probably explains the doubled plugin setup.

I'll have the copy destroy its own gameObject and return early, before DontDestroyOnLoad and before any volume or music work. That way the first instance, the one that already persists, is left untouched. I could make the newcomer take over, but that would restart the music, which is the thing to avoid. SFXManager and MyPluginManager get the same guard. The tests should check that instance is still the same object after a reload and that the result clip keeps playing. For plugins they should check there is no second banner and that billing connects only once.